The shared chart layout helpers are called under different names depending on which renderer you look at. Computing the legend's font-height spacing, resolving an axis's exact position against the opposite axis, and setting a plotted point each go by several names, and one of them has an unreadable name. The helper modules are being settled on one name per helper, and this layout routine still uses the old names, so it will stop building. Every caller should use the agreed names. Chart layout and rendering output must stay exactly as they are today.

This routine computes d.Meta.LegendTop in two steps. It starts from d.Meta.AxisLoc(Top), adds the legend label's MarginAbove and MarginBelow for uCount, and then adds a font-size-based amount from AxisScaling.FontHeightOffset(d.Legend.Label.Font.Size). Further down it fills d.Meta.AxisExactLoc for Left, Right, Top and Bottom through ChartRenderer2.ComputeExactAxisLocation. Each call passes the relevant axis's CrossesAxis, ScaleOpposite and LogBaseIdOpposite, then its own AxisLineLoc, then the opposite side's AxisLineLoc, then the intercept and slope. Left and Right use XAxisIndex, and Top and Bottom use YAxisIndex.

The problem is naming, not math. The other layout routines, including the mosaic plot, are also moving to AxisScaling.GetSpacingFactor for the same legend offset. The point-setting helper is being unified as ChartRenderer2.SetPoint, replacing SetConnectPoint, StorePoint, SetPointLoc and a call whose name is unclear. The exact-axis helper is settling on ChartRenderer2.ResolveAxisOffset. Once the helper modules expose only the agreed names, this file's old references will probably fail to compile, so it has to move with the rest.

I am changing the call sites rather than keeping the old names as thin forwarding aliases. Aliases would keep the drift alive, and the next reader would face the same question of which name is the real one. Every argument stays the same, in the same order, so the layout result should be identical. I still need to confirm that GetSpacingFactor and ResolveAxisOffset have the same bodies as the helpers they replace, and not merely similar signatures. If either one changed its semantics, for example returning a scaled factor instead of a pixel offset, LegendTop or the axis positions would move silently.

The riskiest spot is argument order in the four exact-location calls. Each side must still pass its own line location first and the opposite side second, with the same intercept and slope index. The oddity that Left reads certaintyXAxis while Right reads certaintyYAxis stays as it is, since this work is purely a rename. I also need to search the whole project for any remaining reference to FontHeightOffset, ComputeExactAxisLocation or the old point-setter names, because a missed caller will break the build. The WindowTarget.Right to RightOf change in the form code belongs to the same effort.

A test should pin down the layout numbers rather than the names. For a chart with a legend, LegendTop should be unchanged across several font sizes. AxisExactLoc for all four sides should be unchanged with linear and log opposite scales, and with and without a crossing axis. A build check should confirm that none of the old helper names are still referenced.